The lookup that checks whether an incoming lead already exists as a customer, by VAT number or tax code, takes its found id and type as by-reference inputs. Callers must pre-initialise variables whose incoming values mean nothing. The lookup should only return these two values, so callers no longer need to pass meaningless starting values.

The check first looks up the lead's PartitaIva and then its CodiceFiscale, each only when the value is not blank. It calls dl.EsisteAnagrafica, which takes the match's id and type through ref parameters, and returns true when a record exists and mTipoAnagraficaDaImportare is TipoAnagrafica.Cliente. I expect the method ignores whatever comes in and only writes the values back, so ref misstates the contract and forces every caller to initialise the variables first. I'm changing the parameters to out on the data-layer method and passing out here. The compiler will then require EsisteAnagrafica to assign both values on every path, including the not-found path, which I need to check. I'll keep the method name and the rest of the signature the same.

Every other caller of EsisteAnagrafica has to switch to out, and any caller that reads the incoming value would break, so I need to look for that. A test should cover a lead that matches a Cliente (true), one that matches a record of another type (false), and one with no match. In that last case, the out values must be well-defined defaults.